Levels whose first row contains item groups, such as a door or a key written as a '#'-separated segment, are laid out wrong. The width is taken from the raw row text, so the board, the player's start and the camera end up off. Also, a swipe can send the player to a key that sits behind a wall. Each item group should count as one cell, and a key should only be picked up when nothing blocks the way to it. Tests should cover both cases.

Right now the level setup sets NumberLie from AllHang[0].Length before CheckString runs. CheckString rewrites the rows, and each item group like "#1,Door,1,Closed,0#" becomes one cell. Before that rewrite the group is still many characters, so the column count is too big and everything that depends on it is placed wrong. That probably includes the camera's field of view. The fix is to read the column count after CheckString, so it sees the rewritten first row. In the move code, the Key-layer raycast looks out to 100 with no check against the blocker. A key behind a wall is therefore treated as reachable. I will only accept the key when hitKey.distance is less than Distance, which I take to be the distance to the blocker that was hit. I will also guard the spots that call into a collider that may be null: the box hit itself and TestHit. When the move goes on through a door to the box behind it, Distance should grow as well. The player collider is probably stretched from Distance, so it has to cover the whole move.

For the tests I want a way to build a level from arbitrary code. I can swap the current level's row in the level table, rebuild the floor, and restore the saved code in a finally block. That lets the tests pin down three things. The player's start and the field of view for a first row holding item groups. The collider scale after a long slide. And the player stopping short of a key that sits behind a wall.